The service-start test only checks that a log callback is registered with the XNS SDK after REQ_SERVICE_START. It never shows that anything the SDK logs actually reaches our log output, so a broken sink or a dropped message format would go unnoticed. I want the test to prove the whole path: start the service on a chosen NIC, make the SDK do something, and see its log line arrive, tagged as coming from the SDK. Two tests that pin internal bookkeeping rather than observable behaviour (the requestor stack and the XNS response store) should go from this suite.

Today ServiceStart_InitialisesXnsOnTheChosenNic sends REQ_SERVICE_START, checks that Module1.s_strNicAddress is "127.0.0.1", and then only asserts that Module1.s_OnLog is not null. DeviceCenter hands OnLogSink to Module1.xns_SetLogger during init, so the assertion proves a delegate was stored. It says nothing about whether a message the SDK emits is formatted and written anywhere a user would see it. That is the gap. The test should watch real output, not a field.

The cheapest thing to observe is the trace stream. OnLogSink probably writes through NVRUtil.OutputDebugString, which probably ends up in System.Diagnostics.Trace. I'll check that before relying on it. I'll add a small private TraceListener inside the test class that keeps every WriteLine in a list and ignores Write. I'll register it with Trace.Listeners only around one request and remove it straight after, so the window stays narrow. I'll assert with Contains rather than an exact list, because other code, or other tests running at the same time, may log lines into the same window.

To make the SDK log something, I'll send REQ_DEVICE_DISCONNECT for a Device with m_nUID 111. The disconnect path calls XnsRequest with XNS_CMD_DEVICE_DELETE and that UID as the connection id. It does this without first checking that the device is connected, so no Connect step is needed. The fake SDK should then log the request, and I'll look for "DeviceCenter XnsSdk xns_Request CMD[2] CNX[111]". That string checks three things at once: the DeviceCenter prefix and the XnsSdk tag show the sink formatted the line, and the command and connection id show the right request was reported. I'm assuming CMD[2] is the numeric value of XNS_CMD_DEVICE_DELETE, which I need to confirm against the enum. Calling s_OnLog directly would be simpler, but it would skip the wiring between the SDK and the sink, and that wiring is exactly what I want covered. The restart and SERVICE_ON checks after it stay as they are, and the test is renamed to say it also checks that the log reaches OnLog.

The file needs new usings: System.Diagnostics for TraceListener, System.Collections.Generic for the list, and CommonLib.Units for Device. The listener is not removed in a finally block, so if Send throws it stays registered. That is acceptable for a test that fails at that point anyway. One edge case matters: if another test has the service stopped while this one runs, the log line would not appear. The assertion comes right after the start in the same test, which keeps that risk small.

I'm also dropping two tests. Requestors_AreAnsweredLastFirst_AndCopiesKeepTheirOwn drives PushRequestor, PopRequestor, PeekLastManType and Copy on RequestObj directly. XnsResData_IsKeptUntilPopped drives PushXnsResData, PeekXnsResData and PopXnsResData on DeviceCenter. Both pin how requests are stored internally rather than what a caller sees. The response tests already exercise the XNS store through real answers. I still need to check whether the other changes touching DeviceCenter alter those members, and that nothing else in the suite depends on the deleted tests.

What the remaining test must pin down is simple. After a service start on the chosen NIC, a request that reaches the SDK produces a trace line carrying the DeviceCenter and XnsSdk tags, the command number and the connection id. A restart still moves the NIC to the second address.